The preferences test seeds a user file where every key appears only once. Nothing checks what happens when a key is listed twice. Add a duplicate language entry so the test confirms which value wins: the later one, de_DE, should be what users get.

The test writes a user preferences file with a comment line and several keys: installer.installer.uuid, general.language.language=de_DE, an escaped Windows path, a list using $-escapes, and an empty value. It then writes an install-default prefs file and a security prefs file. Each key in the user file appears exactly once, so the reader's handling of a repeated key is never exercised. A real preferences file can contain duplicates, and whether the first or the last occurrence wins is visible behaviour.

I'll put general.language.language=en_US just before the existing de_DE line. That way the test's existing expectation of de_DE, which probably lives further down in the assertions, now also pins last-one-wins. I'm choosing this over adding a separate test because the setup and teardown already exist here. I'll keep the rest of the file content identical so the assertions about path, list and empty values still hold. If the reader takes the first value instead, the language assertion should fail and expose it.